Several pages in the selection business layer fail or show wrong values in ordinary situations. Building the model list throws when a model has no power supply, even though the voltage text right beside it already copes with that case. The maximum allowed minimum capacity for multi-model packs is always given in SI, whatever units the user chose. Project details, and the two places that work out the selected table, throw when the user has no current project. These should show sensible results: a zero index, a maximum in the user's units, and empty or default details.

When the model view model is built, each entry formats VoltageAndPhase with a null check on model.powerSupply, but PowerSupplyIndex reads model.powerSupply.index directly. So a model without a power supply still throws, right after the null check has handled the voltage text. I'll give it the same guard and use 0 for the index, which matches the 0 phases the voltage string already shows. The capacity limits have a similar inconsistency. For more than one model, MinimumCapacityMax calls UnitConversions.PackMinimumCapacityMax with MeasurementUnits.SI. The comment even says the value is not converted, while RequiredCapacity and MinimumCapacity sit next to it. I'll pass the caller's units instead. That is probably the method's units parameter, and I should check it holds what the other capacities were converted with. The single-model branch still returns the literal 5000 without conversion. I'll update the comment so it says exactly that, and I'll leave that branch for a separate look.

For project details, GetCurrentProject can return null, and InjectFrom(project) is then called anyway. The comment admits this case is not handled. The cleanest fix is to return the freshly built, empty ProjectDetailsViewModel at once. That way the code that follows, including the country-name handling, never sees a null project. In the two places that choose a table ID, the code only enters the block when userDetailsVM exists, then reads project.View. I'll treat a missing project as "not the Components view", so the stored selection is still used. The alternative, skipping the block, would drop a valid stored table for no reason. Code further inside those blocks may also read project, for example the world size the comment mentions, so I need to check it for the null case as well.

Tests should cover these cases. A model with a null power supply should give index 0 and "0~" in the voltage text. A multi-model result in non-SI units should give the converted maximum. A user with no current project should get empty project details. A user with user details but no project should still get the stored table selection.